Several document-building features break on ordinary templates, and the tests don't cover them. An fd:setop selector evaluated inside a use-context fails to resolve fd: calls such as fd:position(). An image with both width and height unlocked comes out with the wrong height. Importing a template that holds an anchored (floating) picture, an internal hyperlink with only an anchor, or nested bookmarks loses the picture, throws, or pairs the bookmark ends wrongly. These should all work, keep the picture's aspect ratio, and be pinned by tests.

The current tests for use-context, image-of and template import cover only the easy cases. UseContext_EvaluatesItsContentOnTheFirstSelectedNode checks a single concat with fd:position(). The image test unlocks width only. The import test brings in one inline picture and one styled placeholder. Each of the failures in the task sits just outside those cases, so I am widening each test and fixing the code behind it.

For fd:setop, the selector is compiled once from funcSource and cloned per evaluation, but the compiled XPathExpression never gets the context. A selector such as 'Qty * fd:position()' therefore has no way to resolve the fd prefix or the extension function. Calling exp.SetContext(ctx) right after Compile is the smallest fix. Compiling with the context some other way would change the compile-once design that the comment describes. In the test I add a second value-of inside the same use-context, summing fd:setop('../Item', 'Qty * fd:position()'). It goes through the parent axis, so it also shows that positions inside setop count from the operation's own node-set and not from the outer context. The expected text becomes "Cup10119".

For images, r1 and r2 are the placeholder-to-image ratios. Unlocking height currently sets oiHeight to r1 * emuH, which reads the original width. With both unlocked, the width has already been replaced by r2 * emuW, so the height should follow the new width. Computing oiHeight as oiWidth / emuW * emuH covers both the height-only case and the both-unlocked case, and the both-unlocked result keeps the box height. The new placeholder 43 uses the 4 x 2 px PNG with lockW and lockH both "0". It should get a width of 1905000 and the same 952500 height as every other extent, so I assert Cy across all extents and add a fourth distinct blip. I also update the comment next to r1 and r2. The ResolveResourceUri fallback returns the uri as given rather than null, and the ReplaceDrawingBlipWithUri doc comment should say so. ITF padding guards against a null padLeftChar with String.IsNullOrEmpty. These last two are small robustness fixes of the same kind.

For import, the drawing-part scan only looks at drw.Inline.Graphic, so an anchored picture's blip is never remapped. I accept either an inline with a graphic or any anchor, and search drw.Descendants for the blip. The hyperlink loop reads link.Id.HasValue, which throws when a hyperlink has only w:anchor, so it needs a null check first. The sub-template document is never disposed, so it moves into a using block.

MakeUnique_Bookmarks pairs each start with the first BookmarkEnd found after it, whatever its id. With nested starts 5 and 6 followed by ends 6 and 5, the outer start grabs the inner end. Bookmarks spanning paragraphs are also missed, because only the start's own siblings are searched. Instead I walk ElementsAfter of the start and of each of its ancestors. I take the first end whose id matches the start's original id and that has not already been renumbered, and I track renumbered ends in a set so a reused id cannot be claimed twice. Matching by id is better than matching by nesting depth because overlapping bookmarks do not nest.

The import test's template gains a paragraph with starts o (5) and i (6), a hyperlink anchored to o, and ends 6 then 5. It also gains a copy of Pic turned into wp:anchor. I expect the paragraph texts "before", "42", "", "l", "", "after", and a single distinct blip embed shared by both pictures whose bytes equal Png. For the bookmarks, starts should read 0, 1 and ends 1, 0 in paragraph 3, which proves that each end follows its own start.